Three layout bugs in milestone connectors and timeband placement need fixing, with regression tests. A connector built from more than one line should show the uncovered pieces of every line, not just some of them. When one hiding cover lies wholly inside another, the hidden span must stay hidden. And a timeline with nothing visible should stay where it is when timebands negotiate their vertical position, instead of being shifted. Each of these misplaces or drops parts of the rendered roadmap.

The splitting theory covers an empty cover list, one cover, unsorted covers, overlapping covers, a cover past the end and a cover spanning everything. It has no case where one cover sits inside another. With 10-60 followed by 20-30, the split probably moves its resume point to the end of the inner cover. That is 30, which lies before the 60 already reached, so the span from 30 to 60 shows up again. The resume point has to be the larger of the current position and the cover's end. A new row, "10-60,20-30" giving "0-10,60-100", pins this down, and I'll widen the summary to mention covers lying inside others.

For connectors, CalculateIntersectionWithOtherMilestones walks the connector's FullSegments. I suspect VisibleSegments is reset or overwritten for each full line, so only the last line's pieces survive. The fix is to build VisibleSegments once and add to it for every line. The test uses two vertical lines at x 10 and 20, no milestones and a fresh Guid. It expects the lefts of the visible segments to be 10 and 20, in that order. That also checks that the dictionary order of the lines is kept.

For negotiation, NegotiateTimebandVerticalPosition probably computes a shift from the bounds of the visible children. With none, it likely falls back to a default or an infinite value and moves the timeline. The fix is to return early when nothing is visible. The test applies negotiation to an empty TimelineDocument at 960×540 and asserts that Position.Y stays 0. The other tests changing alongside these concern separate layout fixes, so I'll keep these changes narrow.